In the matrix handler code, several local variables have names that say nothing or mislead. In the tenor-parsing logic, the suffix character is held in `dX` and the numeric part in `days`, even when the unit is months or years. In the search-panel layout routine, the computed width and height are held in `xx` and `yy`. Readers have to trace the code to learn what these values mean. The code should read clearly, with names that state each value's role. Behaviour must not change, and this matches the naming cleanup under way across the rest of the matrix code.

The tenor method trims the input, takes the last character as the unit, and takes everything before it as the count. It then switches on "D"/"d", on a month case that includes "m", and on a year case that includes "y". Each branch runs int.TryParse on the count and falls back to 0. The count variable is called `days`, which is wrong in the month and year branches. The unit variable is `dX`, which doesn't describe it at all. I'll rename them to `unit` and `amount`. These names fit every branch. The branch-local `da`, `mon` and `year` already say what they hold, so they stay.

In the layout routine, `yy` and `xx` are declared up front and reset to 0 before the placement loop. `xx` gets `point.X + EDIT_WIDTH + GAP_WIDTH` whenever `i <= 2`. After the loop `yy` takes `point.Y`, and the pair goes into `new Size(xx, yy)` for `matrix.SearchPanel`. Size's constructor is (width, height), so `xx` is the panel width and `yy` the panel height. I'll name them `panelWidth` and `panelHeight`. I have to keep the argument order to Size exactly as it is. Swapping them is the one way this rename could quietly break the layout.

All of these are method locals, so no callers or serialized names are affected. I still need to check that the new names don't shadow a field or another local in the same scope. `amount`, `unit`, `panelWidth` and `panelHeight` need checking against anything else declared in those methods. The same kind of rename is being done in the other matrix files (`dass`, `nexName`, `t`, `flag2` and so on), so this file follows suit. I'm not restructuring the logic or touching the odd `i <= 2` width rule, because that would go beyond a pure rename.

Since behaviour should stay identical, a test should fix the current outputs. For the tenor method, "3D", "2m" and "1y" should each move the date by the expected offset. A non-numeric count such as "xD" should fall back to 0, and surrounding whitespace should be trimmed. For the layout, a test should build a set of search conditions and check that the resulting SearchPanel size matches what it was before the rename.